In the copy and cut commands for Explorer nodes, the local list that collects the selected nodes is named `ptrs`. It actually holds anim handles, not pointers, so the name misleads readers about what goes onto the clipboard. The name should say what the list holds. Behaviour must not change.

In Execute, the copy command checks for an Explorer. It then creates a `List<ulong>` called `ptrs` and fills it through `ExplorerUtilities.FillAnimHandleListWithoutSceneRoot` from `Explorer.GetSelectedNodes()`. Finally it wraps the list in an `ExplorerNodesClipData` with `true` and passes that to `ExplorerNodesClipboard.SetData`. The fill routine's own name says the values are anim handles, so `ptrs` suggests raw memory addresses that are not there. The cut command has the same local and the same steps, differing only in passing `false`. I rename the variable to `animHandles` in both places so the two commands stay consistent.

The rename is purely local. It touches the declaration, the allocation, the fill call and the clip data constructor. The null-Explorer path, the exclusion of the scene root and the copy/cut flag are all left as they are. No new test is needed; the existing copy, cut and paste behaviour should simply still pass. I also want a quick search for other `ptrs` locals that hold anim handles.